The span geometry code uses unclear local names. `flwOtAxel` in `WorldPositionFromSpanCoordinate` means nothing to a reader, and `ClampLine` copies `Width` into a throwaway local. Make these helpers easier to read without changing any results, as part of a wider cleanup of confusing names in the track and race code.

`WorldPositionFromSpanCoordinate` takes the span's `Fwd2d`, scales it by `distance`, and stores it in a local called `flwOtAxel`. It scales `RightToLeft2d` by `line` and adds both to `Left2d`. What `flwOtAxel` stands for is unclear. The vector is simply the forward direction, so I'll call it `forward`. Reusing `Fwd2d` directly isn't an option, because the local is scaled in place and needs to stay a copy. In `ClampLine`, the `span` local only holds `Width` and is used once, so I'll divide by `Width` directly. The min/max clamp keeps exactly the same bounds.

This is purely a rename, so nothing else in this file has to change. The sibling files get similar renames, such as iFrom/iTo, p0/p1 and otherCar. A test should check that `ClampLine` and `WorldPositionFromSpanCoordinate` return the same values as before for a few sample spans, including a `t` outside the clamp range.